Asking the sequential shooting control for exactly the maximum shot count in a focus bracket does not stick. The call returns the maximum, but the stored count stays at its previous value. Setting the maximum should store it like any other in-range count.

Today jtw caps the requested count at maxShootCountInBKT. It writes shootCountInBKT only when maxShootCount is strictly greater than iShootCnt. A request equal to the maximum falls through and returns maxShootCount, so the caller sees the maximum accepted while the field keeps its old value. The cause is an off-by-one in that comparison. The fix is to make it inclusive, so equality stores the value and returns it. I'd rather not special-case equality in the earlier early-return path, because making the bound inclusive keeps one store path for every accepted count. Requests above the maximum should still return the maximum and leave shootCountInBKT alone.

The summary on jtw must describe the inclusive bound. The doc comment on the tether_dravonor wrapper, FFTCtrl_SequentialShooting_u32SetShootNo, currently says the maximum is kept as 0. It should say instead that only a count above the maximum is held as 0, which reads as the maximum. In the test, after the count has been set to 7 and read back through jtv, I will call jtw with 999. It should return 999, and a following jtv should also read 999, not the stale 7.